Opening the time batch configuration dialog and then cancelling should leave the live configuration as it was. Today, month and day names that are changed on the dialog's copy still show up in the live configuration after Cancel, because the copy and the original hold the same name arrays. A copy needs its own names, so that edits to one never change the other.

TimeBatchConfiguration.Clone currently returns MemberwiseClone. That copies the MonthNames and DayNames references, so the clone and the original point at the same arrays. Deserialize handles keys such as MonthName11 by parsing the index from the key suffix and writing into this.MonthNames[index], which is the existing array. When the dialog edits a clone, any name it changes is written into the arrays the live configuration also uses, and Cancel does not undo it. The class comment, the Clone comment and the comment in Deserialize describe this sharing as intended, so all three comments have to be rewritten.

I could replace the array in Deserialize before writing to it. But any other code that writes to the arrays directly would still leak changes between the two copies. Copying both arrays in Clone fixes the problem wherever it starts. Shallow array Clone is enough because the elements are immutable strings. MemberwiseClone still covers the other fields. I am probably safe assuming the arrays are never null, but that needs a look. A test should clone a default configuration, deserialize MonthName0 and DayName0 into the clone, and check that the original's names are unchanged.